The report builders no longer compile against the current report-creation SDK. Several enum members they use have been renamed in the SDK. Compass-style anchor names such as SouthWest, SouthEast and N, and short forms such as Top or MiddleCenter, now exist only under position names like BottomLeft, TopCenter and Center. The distance unit Meters is now singular, and some other members have also moved or changed names. Please bring the report builders in line with the SDK so that the reports build again. Every page's layout should look the same as before: titles, footer ID text and page numbers stay in the same places.

The footer setup in this builder adds a TextDecoration with "ID: " plus the id at point (0, 1), anchored SouthWest. It adds a PageNumberDecoration at (1, 1), anchored SouthEast, with the prefix "Page: ". RenderTitlePage draws "Tex 244-F" and "Thermal Profile Summary Report" anchored at Anchor.N, and it builds a length converter from MetricDistanceUnit.Meters and ImperialDistanceUnit.Feet. The SDK now uses position-style anchor names and a singular Meter, so these references no longer resolve. The mapping follows from where each element sits. The ID text pinned to the lower-left corner is BottomLeft. The page number at the lower-right corner is BottomRight. The centred titles hanging below their point are TopCenter. The converter's arguments otherwise stay as they are. A local alias or a compatibility shim would only hide the mismatch, so I would rather use the SDK's names directly.

The sibling builders need the same treatment, and every rename has to keep its meaning. MiddleCenter becomes Center and MiddleRight becomes CenterRight. A bare Top, used for the report title and the page number decoration, becomes TopCenter. Temperature.TemperatureUnit.Celsius becomes TemperatureUnit.Celsius. In that builder PageNumberingMode.Separate becomes PageNumberAndAmount, the paver-stop series type Marks becomes VLine, and DefaultModules.Quality becomes QualityFactorDiagram. I should check that each of these means the same thing and is not just the nearest name that compiles. That matters most for numbering mode and series type, where a wrong choice changes what the page shows. I am also leaving the known duplicate-decoration behaviour in this footer setup alone; that is a separate issue.

A test should pin down rendering geometry, not names. The table renderer is a good place for this. Row height should follow the line count, and cells should sit side by side at the expected x offsets and widths. Both can be read back from the rectangle operators in a saved PDF.